Exporting a procedural gem mesh to OBJ breaks on machines with a comma decimal locale, such as German. Vertex, normal and UV numbers come out as "0,5" instead of "0.5", which OBJ readers cannot parse. The export should always use a decimal point, whatever the system culture. The file also stays open if building the mesh text fails. Separately, the procedural triangle is meant to be visible from both sides, but its second face repeats the first one's winding, so it never shows a back face.

In `MeshToString`, each `v`, `vn` and `vt` line is built with `string.Format` and no format provider, so the floats follow the current culture. Under de-DE the vertex (0.5, 0, 0) is written with a comma. That turns the line into something an OBJ parser reads as different or broken numbers. The fix is to pass `CultureInfo.InvariantCulture` to those three format calls. I prefer that over changing the thread culture around the export, because it keeps the change local and does not touch global state that other code might rely on. I'll also check whether any other numeric output further down, such as face indices or material lines, goes through culture-sensitive formatting. Integers are probably fine, but it needs a look.

`MeshToFile` creates the `StreamWriter` and closes it by hand. If `MeshToString` throws, the file handle leaks and the file stays locked. Wrapping the writer in a `using` block makes sure it is disposed on every path. The explicit `Close` inside is then redundant but harmless.

In the triangle builder, the index list is 0,1,2 followed by 1,2,0. The second triple is only a rotation of the first, so it has the same winding and adds a duplicate front face, not a back face. Reversing it to 2,1,0 gives the opposite winding, which is what "front and back" intends.

The test should switch `CurrentCulture` to de-DE and create a triangle with a vertex at (0.5, 0, 0). It should export that triangle with `MeshToFile` and assert that the file contains "v 0.5 0 0". It must restore the original culture in a finally block so other tests are not affected.